Three bugs need fixing. In the level editor, a boss level shows its time and move limits counted down as if it were being played, while a normal level shows them as plain numbers. Tutorials and the sign-in button stay subscribed to game events after their scenes are left, which causes exceptions. Returning from a level far past the final world slides the level map off its end. All three should behave correctly.

In SetTimeCounter and SetMovesCounter the condition reads `A && B && (type == "Normal") || (type == "Boss")`. Because && binds tighter than ||, a boss level always takes the countdown branch, even in "07 Level Editor". The fix is to put the grouping parentheses around the two type checks, so the editor test and the unknown-time/unknown-moves flags apply to boss levels too. In MoveRight, the guard only checks the starting targetX, and then subtracts stepSize * times with no clamp. A large times value, such as coming back from level 79, pushes targetX past -(stepSize*(numberOfWorlds-1)). I will clamp it there with Mathf.Max so callers don't need to limit times themselves. The page highlight is computed from the clamped value afterwards, so it stays correct.

DestroyerTutorial, UndoTutorial and GooglePlaySignIn add handlers to static events (GameController.onDestroyBallEvent and onMoveBallEvent, the GPGManager events, and onSignIn/onSignOut) and never remove them. After the scene unloads, those events still call into destroyed objects. Each of these classes needs an OnDestroy that removes every handler it added. For UndoTutorial that means both Step1 and Step2. Removing a handler that was never added does nothing, so it is fine to remove them all unconditionally. The tests should cover three things: the editor shows the raw values (90/20) for b055; leaving tutorials and then clicking Sign In prints no exception; and with 80 levels and lastFinishedLevel 79, "Tables" stops at x = -1920.